In the installer's analytics reporting, the dictionary that holds the step payload in RecordInstallerStep is named "perimeter", which is a misspelling and misleads readers. It should be named for what it holds. The analytics payload and the sent event must not change.

RecordInstallerStep builds a dictionary that always holds "state". It adds "failReason" only when failReason is non-empty, so an empty reason leaves "state" alone. It then passes the dictionary to Analysis.AnalysisData.GetAnalysisData under "安装过程" and awaits PostClient.SendEventToWM. The local is called "perimeter". That word means a boundary, so it hides that this is the event's parameter set. I rename it to "parameters". That is the word the call site and the nearby param variable already suggest.

This is a local rename only. The dictionary type, its keys, the empty-string condition and the call chain all stay as they are. No caller can observe the change. No test needs to change, and a check that the payload has only "state" when failReason is empty, and both keys otherwise, would still pass. Nearby classes get similar cleanups of misspelled or unclear local names, such as josnStr becoming jsonStr.